When the product page reloads its co-host data, a co-host deactivation line that an earlier load hid stays hidden, even when the fresh data should show it. After each reload, the page should show a deactivation line whenever the current data calls for it.

The code that fills the deactivation lines runs a block per co-host. For COHOST1 it checks whether Quatarel.cohost1.deact_from differs from "0000-00-00" and whether tipo_quatarel is "COHOST1". COHOST2 mirrors this. The branches probably set DeactCohost1Lbl and DeactCohost2Lbl to invisible on some paths, such as when the viewer does not hold that role or no date or request applies. Nothing sets them back to visible, so a label hidden once stays hidden on every later load.

The least invasive fix is to reset each label's IsVisible to true just before its block and let the existing branches hide it again where they already do. That is simpler than adding a visible assignment to every branch. I still need to check that every branch which should hide the line really does hide it, because otherwise a line that ought to stay hidden will now appear. A test should load hidden-case data, then reload with data that should show the line, and confirm it appears. It should also check the reverse order.